The messaging hub carries more than anything uses. The Notification event for info and error notes, the Text/Exception/Sender/Type fields on messages, and the None subtype look unused. They widen the contract every subscriber depends on and suggest that a message tells who sent it, when nothing reads that. Slim the hub down. Info and errors should still reach the trace log with their text and the exception's message. System messages should still be delivered per subtype and respect muting. The VariableChanged follow-up should remain.

Today Notifier.Info and Notifier.Error build a full Message with type, subtype None, text and exception. They write its ToString to the trace and raise the Notification event. System(subtype, sender) forwards the sender into every system Message. It also emits a second VariableChanged message after DataCollectorChanged or GraphicsChanged. As far as I can tell, nothing subscribes to Notification or reads Sender, Text, Exception or Type. So the Message type can shrink to just its Subtype, and IMessage shrinks with it. Other subscribers still need a look to confirm this.

For Info and Error I want to keep the trace output effectively the same rather than route it through a message object. Info writes "Info: " plus the text. Error writes "Error: " plus the text, and adds the exception's message in parentheses when an exception is present. That matches what Message.ToString produced for those cases when the text is not null. With no message built there, MessageSubtype.None has no remaining purpose and can go. Any code that switches on it or uses it as a default must be found and fixed, along with any subscriber to Notification. I'll keep the sender parameter on System for now so callers compile unchanged, even though it's ignored. The summary wording moves from "about sender" to "of the subtype". Dropping the parameter everywhere is a broader edit I'd rather do separately.

The muting check in send stays the same. A muted DataCollectorChanged still lets VariableChanged through unless that is muted too. A test should pin three things. First, a GraphicsChanged call yields two SystemNotification messages with the right subtypes in order. Second, a disabled subtype suppresses only itself. Third, Error writes the exception's message text when given one and omits it for null.